The rule "与印品数量*页数成正比" (quantity proportional to print count × page count) is worked out by hand in many places. The quote form and order form each do it for the pre-press, plate, after-press, print and ink-related quantity boxes, and several process dialogs do it again when they write back into their owner form. Every copy parses both numbers, multiplies them and fills the box. With so many copies, a fix or a change in formatting has to be made everywhere and can easily drift. I want this rule to live in one place so that every form behaves the same way.

Right now each quantity box in this form has a switch on the pricing rule. The copies × pages branch declares two floats and parses PrintProcessQuantity.Text and PlateNumber.Text with float.TryParse. Only if both parse does it write Convert.ToString(copies * pages) into the target box: PrePressQuantity, txtsl_plate, txtsl_after, txtsl_print or txtyssl_print. The order form does the same with txtypsl and txtym. The dialogs do it through ((FormOrderAdd)Owner) or ((FormQuoteAdd)Owner) casts, with their own local names such as ypsl, ym, sl, bs and qsl. The logic is the same everywhere. Only the target box and the two source strings differ.

The fix is a single static helper on ProductPrice that takes the target text box and the two source strings, and each branch becomes one call to it. I pass the strings rather than the source boxes because the forms already read .Text off differently named controls, and some call sites reach them through owner casts. Passing the target control lets the helper keep the "only write on success" rule internally. Returning a value would make every caller repeat that check. A shared string-returning function would also work, but callers would still need the conditional, and that conditional is part of the duplication.

The helper has to keep today's behaviour exactly. Parsing stays as float, the product still goes through Convert.ToString, and if either string is empty or not a number, the target's existing text stays as it is rather than being cleared or set to zero. Because the values stay floats, large products may probably come out with limited precision or in exponent form. Parsing also follows the current culture. I'm not changing either of these here. Doing so would alter visible quantities and deserves its own decision.

Every form and dialog that handles this rule needs the same replacement: the quote and order forms, and the pre-press, plate, print and after-press dialogs for both owners. I still need to check whether any other copy of this branch is left. A test should pin down that "500" and "8" produce "4000" in the target, that "500" and "16" produce "8000", and that a blank or non-numeric value in either input leaves the target's previous text unchanged.